The routine that packs configuration words into the buffer carries casts that add nothing, such as the one on the SPI slave bit flag. This clutters code where bit layout mistakes are easy to make. The packed output must stay exactly the same.

When USB_String_Descriptors.SerialNumber_Enabled is set, buf[5] is OR-ed with BIT_SPI_SLAVE, and the flag is cast to ushort first. buf[5] holds data2 shifted into the high byte, and the flag is OR-ed into it. In C#, a compound |= on a ushort element accepts a right-hand side that converts implicitly to ushort. A constant that fits the range qualifies, and a flag already declared as ushort does too. So the cast probably does nothing, especially if the flag's declaration elsewhere is being made a ushort constant. I still need to check how BIT_SPI_SLAVE is declared. If it is a non-constant int field, the code will not compile without the cast.

I am dropping only this cast. The casts on the DRIVE_STRENGTH.IndexOf results and shifted expressions stay, because those are non-constant int values that need explicit narrowing. A test should pin the exact value of buf[5] with SerialNumber_Enabled both true and false, for some drive-strength settings. That proves the packed word is unchanged.